When completing a control-plane handshake or login is refused, the error code comes out as the raw enum name (for example "InvalidAuthKey"). The rest of the daemon reports snake_case codes such as "invalid_auth_key" to control-channel clients. Refusals from that path should use the same code format, so clients can match errors the same way everywhere.

Right now TapClientController has a private static ToCode helper. It turns an enum value into the control channel's snake_case code with a regex that puts an underscore before each capital following a lowercase letter or digit, then lowercases the result. The controller uses it for LoginWithAuthKeyAsync failures and for network Status. ControlPlaneSession does not use it. When the completion response is not successful, the session throws ControlPlaneRefusedException with complete.ErrorCode.ToString(), which gives PascalCase. I want one conversion shared by both places instead of two copies that could drift, so I'll move ToCode onto ControlPlaneSession as a public static method. The session then uses it for the refusal, and the controller calls ControlPlaneSession.ToCode.

Once the helper leaves the controller, its System.Text.RegularExpressions using goes too, because nothing else in that file needs it. Anything that catches ControlPlaneRefusedException and compares the code to a PascalCase string will break and still needs a check. A test should assert that a refused completion raises the exception with "invalid_auth_key"-style codes. It should also check a single-word enum value: with no inner capitals, only lowercasing applies.